The circular float series code reaches the full-circle constant through a doubled path, Constants.Constants.TwoPi, because the constants class sits inside a namespace that has the same name. The constants are being reorganised so that the class is reached directly as Constants, and with that the old doubled qualification no longer resolves, so this code stops compiling. The aim is for the series to keep using the same two-pi value, converted into the dimension's unit, through the new path, with no change in how indices and values wrap around the circle.

Four methods in this series class build the same full-circle value: both GetIndex overloads and both GetValue overloads. Each one makes an AngleValue from Constants.Constants.TwoPi in radians under AngleConvention.ReferenceConvention, converts it into the unit of the SeriesDimensionFloat, and passes the result to SeriesHelper.GetCircularIndexFromArray or GetValueFromCircularIndex as the wrap span, with 0 as the lower bound. The doubled Constants.Constants path exists only because of how the namespace and class were named. Now that the constants are reachable as plain Constants, that path is the one thing in this file that breaks.

The fix is to qualify the constant as Constants.TwoPi at each of the four places. Nothing else in the expression changes: the radian unit, the convention, and the ConvertValueTo call stay the same, so the computed span should be identical. I could also pull the repeated expression into a shared helper, since all four copies are the same. But this change is about the rename, and I would rather not change structure at the same time, so I leave the duplication as it is. A using alias would hide the new layout instead of using it, so I don't take that route either.

The main thing to watch is name resolution. Inside the ch.AlraBex.Lantaria.Client.Series namespace, a plain Constants has to bind to the intended class and not to some other type or namespace with that name. Which one the compiler picks depends on the using directives and on what else is called Constants in the project, and that still needs a look. The other files in the reorganisation probably carry the same doubled qualification, so I should search the whole solution for Constants.Constants and update every hit, or the build will keep failing elsewhere.

For tests, the behaviour I want to hold is the circular wrap. A value set up with the series in degrees should still wrap at 360, and in radians at two pi. GetIndex and GetValue should also still round-trip a value near the end of the circle, both over the full array and over a sub-range given by beginIndex and endIndex. These cases confirm that the constant's value did not move during the rename.